When a search finds no materials, the guideline list shows only a "no substances" message row. Selecting that row can still try to open a material, probably one left over from an earlier result list. Selecting the message should do nothing.

When the list has no materials, the code narrows the first column to NO_SUBSTANCES_ITEM_COLUMN_WIDTH, adds the NO_SUBSTANCES_ITEM row and turns off TabStop. It leaves materialListErgMaterials as it was. ItemSelected only checks that SelectedIndices.Count is above zero and then reads index 0. So picking the message row probably maps to the first entry of a stale material list, or fails if that list is empty. TabStop false does not stop a tap or click from selecting the row.

I could compare the selected row's text against NO_SUBSTANCES_ITEM, but that ties behaviour to a display string. Instead I clear materialListErgMaterials to null in the empty branch and have ItemSelected return early when it is null. The backing data then matches what is on screen. I still need to confirm that the branch with results always assigns the list again, so a later search works. A test should run a search with results, then one with none, select the message row and see that nothing opens and nothing throws. A further search with results should still open the chosen material.